In ライブラリの管理 › 情報, when a library folder exists that album.xif does not list, the dialog warns and offers 認識していないアルバムの読込. Today that button does nothing useful. The only way to pick up such a folder is to run a full library rebuild. The button should register every unlisted folder as a new album with the same defaults the rebuild uses. Fetching the info again should then show no warning, and after the dialog closes the main window should reload the project and show the new albums. This matters because a full rebuild is slow and does far more than this one step.

Inside the rebuild routine, step 8 walks System.IO.Directory.GetDirectories of c_ProjectLibraryFolder. For each folder it takes the folder name and checks whether any entry in lstAlbum has that DirectoryName. If none does, it adds a new AlbumInfo with these settings: the folder name as both AlbumName and DirectoryName, GroupID "none", empty SourceFolder and KeyPicture, visible in both library and list, Single view style, Page scrolling, LeftToRight, thumbnails and bookmarks hidden, and thumbnail position Bottom. While it runs it drives prgSTATUS. All of this sits inline in the big rebuild function, inside a Try that returns False on any exception. Nothing outside the rebuild can reach it.

LibraryInfo needs exactly this behaviour for its cmdALBUMRELOAD button. I could copy the loop into LibraryInfo, but then the defaults for a new album would live in two places and could drift apart. Instead I'll move the loop unchanged into a Friend Sub on LibraryReBuild called RegisterUnknownAlbums, which takes the list and adds to it in place. The rebuild then calls it where the loop used to be, still inside the same Try, so an exception there still makes the rebuild return False. Its local blnExist is no longer needed and goes. Making the method Friend rather than Public keeps it inside the assembly, which is all LibraryInfo needs. The loop declares strTemp implicitly in For Each, which is fine. strTemp2 and intTemp become locals of the new sub.

The method uses Me.c_ProjectLibraryFolder and Me.prgSTATUS. When LibraryInfo creates a LibraryReBuild just to call this, it has to set ProjectLibraryFolder first. The progress bar belongs to a form that is never shown. Probably that is harmless: the controls exist once the form is constructed, and Refresh on a control with no handle should do nothing. Application.DoEvents inside the loop also runs while the LibraryInfo dialog is open, which looks acceptable. I also need to check whether the new LibraryReBuild instance should be disposed after use.

In LibraryInfo, the click handler loads album.xif with ProjectEdit.LoadAlbumInfo, calls the new method, writes the list back with WriteAlbumInfo, and sets c_Rebuilded. That flag makes the main window reload the project after the dialog closes, just as it does after a full rebuild. One edge case: if album.xif is missing, LoadAlbumInfo might leave the list as Nothing. The method would then fail on lstAlbum.Count, and that deserves a check. An empty list is already handled by the existing Count = 0 branch, which adds every folder. Folders that are already listed are left alone, so pressing the button twice registers nothing new.

The test should build a project and import pictures, which creates one album folder. It then copies that folder to a sibling folder that album.xif does not list. Opening 情報 and fetching the info should show cmdALBUMRELOAD. Pressing it and fetching again should hide the button. After the dialog closes, the main window's AlbumList should hold 2 entries, which confirms both the write to album.xif and the reload triggered by c_Rebuilded.

Nothing in the rebuild's behaviour should change. The same loop runs at the same point, with the same progress bar updates and the same defaults, so the existing rebuild tests should still pass as they are.